The access control web service should read the current virtual server's access control settings in one consistent way. Each web method should not repeat the lookup and cast by hand. The service also needs to compile against shared web types in LANNEVEL.BrariZo.Web, which it does not import yet.

Today the service has a private save helper that persists settings per virtual server by calling CoreService.Current.SaveSettings for AccessControlModule and VirtualServer.Current. Nothing pairs it on the read side. Getting the ServerSetting means indexing CoreService.Current.GetModuleSettings(typeof(AccessControlModule)) by VirtualServer.Current and casting to AccessControlSettings.ServerSetting. I add a private reader that does exactly that, next to the save helper, so the two always target the same module and virtual server. The web methods can then probably drop their own copies of the lookup.

The setters change the in-memory value and then save. So the reader must return the live object held by the module settings, not a copy, or saved changes would be lost. If there is no entry for the current virtual server, this probably yields null. A wrong type throws on the cast. I keep that fail-fast behaviour rather than hiding it.

Several other web files now import LANNEVEL.BrariZo.Web, and this service needs that import too. A test should check that a value set through a web method is read back by a later call on the same virtual server, and that it survives a save.